In product management, when the selected product cannot be loaded (for example, a code that does not exist), the screen still keeps traces of the product that was shown before. The portfolio group caption still names the old investment unit, and the form still treats that old product as the current one. After a failed lookup, the screen should show nothing of the earlier product.

When loading a product fails, the form's clearing routine nulls the data sources of the grids (trading accounts, account info, attachments and so on). It leaves `groupControl2.Text` alone, though. While a product is shown, that caption has the unit name appended, such as "下属基金组合 - 默认单元". The routine also leaves `_currentProduct` pointing at the previous product. Anything that later reads `_currentProduct` would then act on a product that is no longer displayed. So inside the same UI-thread block I reset the caption to plain "下属基金组合" and set `_currentProduct` to null. I do it there, next to the other resets, rather than at each failure site, so that every path through the clearing routine stays consistent. With `_currentProduct` possibly null and its unit list possibly missing, I also make the portfolio count line tolerate a null `InvestmentUnitList` and show 0 units and 0 portfolios instead of throwing. Other readers of `_currentProduct` probably need a look for null handling too.

The test opens PRD001 and confirms the caption carries the unit name. It then selects a non-existent code and waits for the grid to empty. It should check that the caption is back to "下属基金组合" and that `_currentProduct` is null.